The test suite has no coverage for querying an NFS-e by RPS against the São José dos Campos (Jose) municipal system. That system answers with the typed ABRASF 1 reply of its own WSDL: a ConsultarNfseRpsResposta element in the tempuri namespace, wrapping a CompNfse in the ABRASF namespace. We want a test that proves the RPS query against a Jose emitter, in both the production and homologation environments, returns without error and carries the note's XML. Without it, a regression for this municipality goes unnoticed.

The test file already starts a local SOAP server for other providers (Ginfes, for example), calls the service, and asserts that Erro is false and that a field such as Protocolo is filled. Nothing does this for the Jose system type through the ABRASF RPS query class, ConsultaNotaRpsNFSeAbrasf. Jose's reply is odd. It does not use a generic string-wrapped result element. It returns ConsultarNfseRpsResposta in the tempuri namespace, with CompNfse inside it in the ABRASF nfse.xsd namespace. If the parser expects the usual wrapper, the note is probably lost or flagged as an error.

I'll subclass ServidorSoap the same way the existing fake servers seem to. Operar returns that exact typed body. ElementoRetorno returns null, which I expect tells the base server to write the operation result straight into the SOAP body without wrapping it. That reproduces Jose's WSDL shape and avoids tailoring a generic reply. The server runs on its own port, 18186, so it should not clash with the other fake servers. It is stopped in a finally block, like the others.

The test is a Theory over ambiente 1 and 2, so both environments go through the same parsing path. It builds the emitter with EnumTipoSistema.Jose and VersaoSchemaNfse.V201, points at nfse.asmx on the fake server, and queries RPS 15 series "A". It asserts two things: Erro is false, using MensagemRetorno as the failure message, and XmlNotas contains the Numero 7 element. That checks that the CompNfse content actually reaches the caller. The file needs new usings for XName and XNamespace, for IList, and for the Abrasf namespace.